HttpDataSource declares its crawl list as a pointer to a type called `j`. The name says nothing about what the buffer holds. Readers have to trace the CrawlSpecArray helpers to learn that it is an array of crawl specs. The field should be typed by what it is, so the code reads plainly.

Today HttpDataSource holds `crawlList` as a `j*` and allocates 392 bytes for it in the constructor. The CrawlSpecArray_* helpers take the same `j*`, so it is the crawl spec set: count at offset 4, buffer at 8, default at 388. The element type is CHttpCrawlSpec, 372 bytes each. Other opaque names follow the same pattern: `u` for the reader pointer holder, `cf` for the chunked hash node pointer array, and `std.dk`, `gu`, `fl` for library types. I want to rename all of these consistently, not just add comments. In this file the fix is to change the field type and the cast to CCrawlSpecArray.

This is a pure rename, so layout and behaviour should not change. The 392-byte allocation stays, and the offsets used by the helpers stay the same. Every signature taking `j*` has to follow: the CrawlSpecArray helpers, the destructor, and the test that mallocs a spec set. Otherwise casts break at compile time. The other `j*` uses elsewhere probably need a look too. For tests, the existing spec-set growth test just needs to compile and pass unchanged against the renamed type. No new assertions are needed.